When an order's sale prices are saved twice and the second save goes over cost, it needs approval. The approval request then shows the wrong "from" amount. The message should say the amount changes from the order total left by the first save to the new total, for example from 1100.00 to 1200.00. The approver needs to see the real before and after totals to make a sound decision.

After saving items, the sale price form works out the total from the non-deleted rows. It writes that total to c_customerorder.total_money with a direct update and then calls MoneyRest. The in-memory _dtOrder row is never updated, so it keeps the total_money it had when the form opened. On a second save in the same session, the over-cost approval message probably reads the "old" amount from _dtOrder. It therefore shows the stale original total instead of the one just saved. The fix is to set _dtOrder.Rows[0]["total_money"] to the new total right after the update. I prefer this to reloading the order from the database on every save, because it avoids a round trip and keeps the table in step with the row we just wrote.

The test adds two items in separate saves, each going through the approval login. It then checks that z_message_remind holds "金额由 1100.00 改为 1200.00" for that staff member and order. That value only comes out right if the cached total was refreshed between saves. I still need to check that the message builder formats the value to two decimals.